Reports currently get two competing "$FullPartList" builders that share the helper name ClientReportsHelper. The report evaluator uses the older one, which lists only repair lines, so labour items never appear. Reports should use the web-reports full part listing and drop the duplicate.

Right now the report evaluator calls ClientReportsHelper.GetFullPartListing unqualified. That resolves to the ReportClass helper, which walks DamageEstimate.Repair. It skips lines whose RepairMethod is null. When a copy has no description, it fills one in from the matching ValidPart by GuideNumber, and it drops the line if no part matches. The WebReports helper of the same name is richer. It also turns calculation parts and labour calculation items (Check, extra labour, sublet and so on) into Repair rows. But its switch cases still use enum names like Replace, Check, Reconnect, Labour and AOSLabour, which probably no longer match RepairMethodEnum.

My plan is to delete the ReportClass copy so only one definition remains. I will qualify the call with the WebReports namespace, because the bare name resolves to ReportClass here. That leaves the neighbouring GetFilteredCalcItemParameter call alone. In the WebReports helper I will remap the cases to Renew_E, Repair_I, OPRFullBlend, Check_P, Check_PE, Renew_EG, ExtraLabour and SubLab. The placeholder part row becomes Renew_E. Other callers of the removed method still need a look. A test should check that $FullPartList includes the labour rows with their descriptions, and that renew, repair and blend lines with empty descriptions pick up the part's text.